The TrackableField serialization and reflection code is cluttered with casts that do nothing. Reads of strings are wrapped as an object and cast back with `as string`, and arguments are cast to object before being passed along. Bridge entry points cast the handle result through object before casting it to TrackableField. This noise makes the real logic harder to review, especially the order of reads and writes and the two different null checks on m_Target. I want the file cleaned of these casts with identical behaviour, matching the cleanup being done in the neighbouring analytics types.

Today TrackableField does its work correctly but reads badly. The constructor builds m_ValidTypeNames by casting each Type to object before calling ToString. GetValue compares m_Target against a null that is cast to UnityEngine.Object, then walks the path by reflection. It passes a null cast to object[] into PropertyInfo.GetValue. Unity_Serialize casts m_Target to object before WriteUnityEngineObject. Both deserialize methods wrap every ReadString result as `(object)... as string`. The static Invoke bridge methods cast the GCHandleToObject result to object, and then to TrackableField. None of these casts changes behaviour, and they bury the parts a reviewer actually needs to check.

Most of them are plainly no-ops. ToString is virtual, so calling it on a Type directly gives the same full name, such as "System.Int32". GCHandleToObject already yields an object, so the extra object cast before the TrackableField cast is empty. If ReadString returns string, `as string` on it is an identity, null included. I still need to confirm that return type on both SerializedStateReader and SerializedNamedStateReader, because dropping the conversion would not compile otherwise. The sibling files are getting the same treatment for their ReadString calls and bridge casts, so this keeps them consistent.

Two spots need real care because null comparison on UnityEngine.Object is semantic. In GetValue the comment relies on Unity's overloaded equality, so a destroyed target counts as null. Writing `m_Target == null` keeps that overload only if m_Target is statically typed as UnityEngine.Object. The deserializers assign it with `as UnityEngine.Object`, so that is probably the declared type, but I'll check the field declaration before trusting it. In Unity_RemapPPtrs the opposite holds. The `(object)m_Target != null` check exists on purpose, so a destroyed but still referenced target is remapped too. That cast stays. Only the redundant object cast on the argument to GetNewInstanceToReplaceOldInstance goes.

For the method calls, removing a cast is only safe if overload resolution lands in the same place. PropertyInfo.GetValue with two arguments where the second is a bare null still binds to the (object, object[]) overload, since no other two-parameter overload exists. For WriteUnityEngineObject and GetNewInstanceToReplaceOldInstance I should look at their signatures. If either has an overload taking UnityEngine.Object that behaves differently from the object one, dropping the cast would quietly change which method runs. I expect a single object parameter, but that needs a look.

I leave the structure alone. The depth-7 guards stay as they are, and so do the count-before-strings order and the payload name offsets in the named variants. The EndMetaGroup pairing and the -1 return from the void bridge methods also stay. The comments describing Serialize and Deserialize symmetry remain accurate, since the sequence of reads and writes is untouched. The reflection fallback from property to field on NullReferenceException also stays as it is.

A test should pin the behaviour that a careless cleanup could break. GetValue should return null for a destroyed target and for an empty path. Unity_RemapPPtrs should still pass a destroyed but referenced target to the remapper. A serialize and deserialize round trip at depth 7 and at depth 8 should restore m_Path, m_Type and m_EnumType exactly, and at depth 7 also m_ValidTypeNames, with a saved count of 0 coming back as an empty array. The named path should do the same, and the bridge methods should still dispatch to the right instance.